Appending a message to an IMAP folder involves many steps that pass the same growing set of values to each other. That makes the upload path hard to follow and change safely. I want it restructured into a self-contained unit, with behaviour left exactly as it is.

Today the append steps, such as StoreGmailLabelsForExistingServerMessageAsync, live in a class nested inside the synchronizer. Per-upload values probably travel as parameters and locals: the UploadItem, target folder, FolderInfo, upload context, cancellation token, original flags, the UID to delete, the synced item and UID, the select path, noSelect/noFlags/removeTags, the attempt count, the prior message count, and the EXISTS/synchronized markers. I'll make this class hold that state as fields, with a back-reference to the ImapMailSynchronizer. It needs the back-reference because ImapAccount and MailRepository still belong to the synchronizer. Private forwarding properties keep the existing method bodies compiling as they are.

A parameter record or local closures would also work, but several of these values are updated mid-flow (attemptCount, existsReceived, messageSynchronized, syncedUid), and plain fields make that simplest. The nullable members (syncedItem, selectPath, and a mail repository that may be absent) need the same null checks they have now. Shared constants such as INTERNALDATE_FIELDS move to BaseSyncOperation.Consts, so callers of the old ImapMailSynchronizer.Consts must be updated. Some files also need a RenriVel.Storage import. Tests should show the upload is unchanged: flags outside ServerManagedFlags survive, retries stop at the same point, the replaced UID is deleted, and Gmail labels apply only on Gmail.